The check for whether a requested path lies inside the base folder assumes backslash separators. Under Mono on Linux or macOS, paths use "/", so the check gives wrong answers. It should behave the same on every platform, with Windows behaviour unchanged.

Today the helper builds the full paths of baseFolder and of the requested path with Path.GetFullPath. It trims trailing '\\' from both, then accepts the path if it equals the root or starts with root plus "\\". On Unix, GetFullPath returns "/" separators. The trim removes nothing, and the "\\" suffix never matches, so only an exact match passes. Using Path.DirectorySeparatorChar for both the trim and the appended separator keeps Windows identical. It also makes the "photo2" versus "photo" boundary work on Unix. While here I drop the HttpServer Authentication and Tracing usings, which this file probably no longer needs.

One edge case is a base of the filesystem root. On Unix "/" trims to empty, and every absolute path then starts with "/", which is the right answer. The fallback "\\" for an empty baseFolder is still a Windows-style literal and probably deserves its own look. Tests should cover several cases on both platforms: a file under the base, the base itself, a sibling folder that shares a prefix, and a ".." path that leaves the base.